When someone is refused at the users' portal sign-in, the refused-access log records only the user, the host and the application. It never says which kind of account was tried: user, guardian or customer. The portal now accepts sign-ins for all three, so the log should name the account type along with each refused attempt.

Today the data class has AddAcessoPortalInvalidoWithLog(utilizador, host, aplicacao), and the only per-attempt context it stores is the application text. The portal sign-in is growing beyond card-and-PIN users. In the sign-in helper, validaLogin now takes an AuthenticationTypes value and handles guardians (a pupil's card with EEPin) and, as its summary says, customers (a tax number). A refused attempt that leaves out that type can't be told apart when someone reads the log.

I'd rather not add a column or change the log record, so I'll add an overload that takes the AuthenticationTypes value. It appends the type to the application text in parentheses and passes that to the existing method. Saving and logging stay in one place, and old callers are untouched. For that I need the SIGE.Business.Enums using here. The portal's sign-in callers probably still need updating to pass the type; I should check them. A test should confirm that a refused guardian attempt stores text like "Portal (EncarregadoDeEducacao)".